When a character has a title, the HUD shows the wrong number of name letters and plays the hit effect on the wrong letter. The title's letters count against the name's HP, and some name letters are never counted. Name letters should reflect HP correctly whether or not there is a title.

The HP refresh loop walks allNameLetters and turns off every letter whose index is at or past nameHP, then fires myHitEffect on the letter at exactly nameHP. That only works if index zero is the first name letter. allNameLetters probably holds the title's letters ahead of the name, so the count is short by myTitle.Length. The fix is to offset both the deactivate comparison and the hit-effect comparison by myTitle.Length. Re-indexing the list would be the other option, but it would probably disturb every other place that uses it.

In the build-up loop, nameHP is only incremented inside the branch that fills myDefinition. Any letter that skips that branch is left out of nameHP, so the count drifts away from the letters' positions in the list. Moving the increment outside the branch counts every letter. A test should cover names with and without a title, and names that contain letters which skip the branch.